The logon-state enum from the security center REST client has changed: its relogon states are now spelled with a lower-case "l" after "Re". The video stream availability service still uses the old spellings, so it no longer builds against the current client. It should build again and behave exactly as before. Video is allowed when the user is logged on or relogged on. Relogon transitions are still reported with their own availability-change reasons, so the video screens keep reacting correctly to reconnections.

The service decides whether video can stream from two inputs: connectivity and logon state. In the constructor and again in the logon-state handler, `_securityCenterAllowsVideo` is true when the state is `LoggedOn` or `ReLoggedOn`. The handler's switch then picks a `VideoStreamAvailabilityChangedEvent` reason. `LoggedOff` gives `LoggedOff`, `ReLoggedOn` gives `ReloggedOn`, and `ReLoggingOn` gives `ReloggingOn`. Any other state keeps the default `ConnectivityDoesNotAllowVideo`. The client's `LogonState` now spells those two members `ReloggedOn` and `ReloggingOn`, so these references no longer compile. The cause is most likely a client library update, since other files are adjusting to changed enum members at the same time.

The fix is to use the new member names in all four places and change nothing else. I could add a local mapping layer to insulate the service from the client's enum, but the service already depends directly on `LogonState`. A wrapper would add code just to hide a rename. Our own event names, `VideoStreamAvailabilityChangedEvent.ReloggedOn` and `ReloggingOn`, already use the new casing, so they stay as they are. The condition logic, the default reason and the seeding of `_oldCanStream` from `CanStream` all stay the same. Any other code in the project that uses the old `LogonState` spellings still needs checking. The video client service, for example, also branches on logon state.

A test should set the logon state to relogged on and check that video is allowed. It should also check that a relogging-on change reports the `ReloggingOn` reason and that logged off reports `LoggedOff`. An unlisted state should still report `ConnectivityDoesNotAllowVideo`.